After contacts or Outlook contacts finish loading, the newly loaded rows stay hidden in the contacts list until something else refreshes the view. Users see an empty or incomplete list. Loaded contacts should show up as soon as loading completes.

During the load, `_filterSipDisabled` (for the Contact tab) and `_filterOutlookDisabled` (for the Outlook load) are set to true around `LoadContacts`. The existing comment says that while the Sip flag is true, `FilterContactsList` rejects every row on the Contact tab. So any row added during the load is evaluated by the filter and rejected. Clearing the flag afterwards does not re-run the filter, so those rows stay hidden until some unrelated refresh happens. The Outlook path looks the same. I'd guess `FilterContactsList` treats `_filterOutlookDisabled` the same way, but I still need to check that.

The simplest fix is to call `ContactsListView?.Refresh()` once, right after each flag is reset and before `OnPropertyChanged("Contacts")`. That re-applies the filter to all rows with the flag cleared. The flag still rejects each row as it arrives, and we pay for a single refresh at the end. The null-conditional covers the case where the view has not been created yet. I'll update the comment to say the refresh now happens below. A test should check that after loading either contact type, the view actually lists the loaded rows without any other refresh trigger.